The popup constructors wrap `GetComponent<T>()` results in explicit casts to the same type, for example `(UILabel)` on a call that already returns `UILabel`. This is noise that makes the lookups harder to read and suggests a conversion that never happens. The constructors should read cleanly, with the same components found and assigned as before.

The `rcRTMSingleRatingPopup` constructor finds the button label, the progress bar and the two level labels through `Panel.transform.Find(...)`. It then calls the generic `GetComponent<UILabel>()` or `GetComponent<rcRTMProgressBar>()`, and casts the result to the type it already is. The generic overload returns exactly that type, so the casts do nothing at runtime. If `Find` returns null, or the component is missing, the behaviour stays the same either way: a null reference or a null field, and the cast neither causes nor prevents it. Dropping the casts only makes the lines shorter. The fields keep their declared types, so the compiler still checks the assignments.

The same redundant-cast pattern appears in the tutorial, team member and special race yes/no popups, so I am cleaning those up in the same pass. It is worth a quick look for other popup classes that use it too. No test should see a difference. A smoke check that each popup still builds and shows its labels and progress bar is enough.